In the tax schedule grids, the DIFF column is stale after editing a row. When a user enters a rate and taxable values, TAX and TAX1 are recalculated, but DIFF still shows the difference of the old taxes. It only catches up if the cell is validated again, so saved schedule lines can store a wrong Diff. DIFF should always equal the freshly recomputed TAX1 minus TAX.

In the cell-validated handler of both schedule forms, under Flag_Btn0 == 1, DIFF is set from TAX1 minus TAX first. Only after that are TAX and TAX1 recomputed as Math.Round of taxable times rate over 100, and each recompute runs only when its taxable value and the rate are above zero. The comment in one of the forms even admits that DIFF reflects the new tax only after a second validation. So the cause is just ordering. I'll move the DIFF assignment to after both recomputes in both forms and drop the misleading comments, rather than duplicate the tax formula inside the DIFF expression. When a taxable value or the rate is zero, the guard skips the recompute, and DIFF then uses whatever TAX or TAX1 already holds, which matches what the grid shows.

The Audit10 test currently sets RATE, TAXABLE and TAXABLE1 directly, so the handler never runs and Diff is never checked. I'll make the test set each cell as the current cell and call Datagrid_CellValidated after each edit, the way a user would. The last validation then sees all three values, and Diff should be 1250, which is 11250 minus 10000. The Sch13 test should likewise assert Diff 50 for section C_7, the difference of the recomputed taxes.